The managed binding for Chomper exposes ChompRange as read-only. Mods can ask a Chomper how far it reaches, but they cannot change that range, even though the game class has a setter for it. Anyone who wants to tune a Chomper's bite reach at runtime has no supported way to do so from managed code. Writing to `chomper.ChompRange` should work like reading it does: it should go to the game's own setter, pick up any subclass override, and surface native exceptions the same way.

Today the Chomper wrapper caches one method-info pointer for ChompRange, get_ChompRange. The static constructor resolves it by name with a System.Single return type. The property getter invokes it through il2cpp_object_get_virtual_method, so a subclass that overrides the range gets its own version. It then unboxes the returned float. There is no setter accessor, so the C# property is get-only and any assignment fails to compile. The native class has a virtual set_ChompRange taking a Single, and the binding simply never exposes it.

I'll follow the pattern this file and its siblings already use. I add a second static readonly IntPtr, named in the same style as the others, for set_ChompRange with a System.Void return and one System.Single parameter. I resolve it in the static constructor right after the getter, using IL2CPP.GetIl2CppMethod. Then I add a set accessor to the existing ChompRange property. It null-checks this, stackallocs a one-slot IntPtr args array holding the address of value, and invokes the method through il2cpp_object_get_virtual_method. Using the virtual lookup rather than calling the cached pointer directly matters here. The getter already does it that way, and a plant subclass may override set_ChompRange, so a direct call would skip the override. Value types go by address, which matches how the other float-taking wrappers in this codebase pass arguments. The exception from invoke goes to Il2CppException.RaiseExceptionIfNecessary, the same as every other wrapper.

Edge cases are few. If the name or signature does not resolve, the static pointer stays zero and the setter fails only at call time. That is the same exposure the getter already has. Setting on a collected or null native object is caught by Il2CppObjectBaseToPtrNotNull. The setter also carries CallerCount(0) to match the other members. Nothing else in Chomper should need to change, since BiteEvent, Chomp and ChompBack keep their existing bindings.

Related binding updates are landing alongside this one elsewhere. SuperSunNut gains a TakeDamage override, Plant and Zombie switch TakeDamage to override, and Zombie gets new health accessors. None of them touches Chomper's code. A test should create or find a Chomper, write a distinct value to ChompRange, read it back, and check that it round-trips. It should also check that a subclass override of the setter is the one that actually runs.